Throughout the editor, properties are set and read through casts that add nothing, such as "(objForm as BaseObject).HRColor" or "((BaseObject)objBarcode).Name". These casts clutter the property-form, printer-export and image-processing code and hide the real types. I want them gone so the code reads plainly and behaves exactly as it does now.

In this properties form, the branch for MachineTypes.Externo assigns HRColor, HRTonalidadColor and HRTonalidadColorId. The other branch assigns HRColor and Color from pnlTools.pcolor. Printable is set after both branches. Every one of these assignments goes through "(objForm as BaseObject)". The same habit shows up elsewhere: "(BaseObject)" before Name and Rotation, "(TextObject)" before text, "(BaseObject)temp" when adding to dicImagePointer_object, and "(Image)" inside new Bitmap. The members are inherited, so the casts are probably redundant. An "as" cast is worse than redundant, because on a mismatch it would quietly yield null and push the failure further along.

My plan is to drop the cast and leave the member access unchanged. I will not add new local variables or change the types. I still need to check that objForm's declared type really exposes HRColor, HRTonalidadColor, HRTonalidadColorId, Color and Printable, and does not hide any of them with "new" members. If one is hidden, removing the cast would bind to a different member. The compiler will show whether any access stops binding. Behaviour should stay the same, so the test is that building, property assignment and export still give the same results.